When existing production order chains are updated, looking up the old chains for an item, plan day and consignation size finds the wrong records or none at all. The old chains need to be matched reliably on item, plan day and consignation size, so that updates touch the right existing chains instead of missing them.

Today FPOldChainLines_GetByItemCodeAndPlanDayAndConsignationSize builds its filter on @XX_PRODORDERCONS by comparing U_Qty with planDay. That is a quantity column, so the plan-day condition does not really filter by day. The plan day is carried inside U_ForIt, packed as text with OLDCHAININF_SEPARATOR between the parts. The fix is to match U_ForIt with LIKE against the separator, planDay.DateToString(), and the separator again, wrapped in % and passed through ToSQLString. I keep the separator on both sides so a date cannot match part of a longer field. It does mean the date format from DateToString must be the same one used when U_ForIt is written, and that still needs a look. The U_ItmCd and U_CSize conditions stay as they are.

At the call site, the lookup passes ancestorProdPart.ItemCode. That should probably be prodPart.ItemCode, because the chains belong to the current part, while the plan day still comes from the ancestor. A test should write a chain with a known U_ForIt and check that the lookup finds it for the right day and not for a neighbouring date.